The MSFS adapter code writes types out with full namespaces, and it has a redundant `unchecked` cast when comparing client-data request ids. A few examples are `NorriLix.Desktop.Domain.FlightSnapshot`, `NorriLix.Desktop.Services.PmdgNg3SdkFieldCatalog` and `NorriLix.Desktop.Adapters.Msfs.MsfsSnapshotMapper`. This makes signatures noisy and harder to read. The goal is to use short type names throughout the adapter and its PMDG helpers, with no change in behavior.

In `MsfsSimConnectAdapter`, the call to `MsfsSnapshotMapper.Map` carries the full `NorriLix.Desktop.Adapters.Msfs` prefix. `CreateSnapshotEvent` and `CreateAnnouncementEvent` take a `NorriLix.Desktop.Domain.FlightSnapshot`. The local variable just above the mapper call already uses plain `FlightSnapshot`, so the Domain namespace probably resolves already. `MsfsSnapshotMapper` sits in the same namespace the decoder and client files declare, so its prefix is redundant too, though I still need to confirm that. `OnRecvClientData` compares `dwRequestID` against `unchecked((uint)ClientDataRequestId.PmdgData)`. For a small constant enum value the cast cannot overflow, so `unchecked` does nothing. I'll drop it, as long as the enum value is a non-negative constant, which needs a quick check.

`PmdgNg3DataDecoder` and `PmdgNativeSimConnectClient` write `NorriLix.Desktop.Services.PmdgNg3SdkFieldCatalog` in full. There I'll add `using NorriLix.Desktop.Services;` and shorten the field and constructor types. I'm choosing a using directive over type aliases because it keeps things consistent with how the rest of the code refers to types. The one risk is a name clash: if any of these short names also exists in another imported namespace, like SimConnect's, the code would become ambiguous, so I'll let the compiler tell me. There's no runtime change, so a clean build plus the existing adapter and decoder tests passing is enough. The PMDG client-data request-id filter should still ignore other ids and accept the PMDG one.